During the sheriff campaign, the live audio role is chosen as "local" or "remote", which describes where a client is rather than what it does. Each client's role should say plainly whether it is the current candidate speaking or a player listening. This keeps the talk flow clear.

Right now, when the timer starts for each campaign speech, the state compares curr_talk with this client's seat. It passes LiveType.Local to game.SetLive when they match and LiveType.Remote when they don't. The surrounding behaviour should not change. The hint still shows curr_talk + 1 because seats are 0-based inside. HUD and SetTalk handling also stay as they are. "Remote" is also becoming a loaded word in the project, now that a keyed remote-call dispatcher is arriving. So I'd rather express the live mode as a role, speaker versus observer, than patch around the old names.

The comparison itself is correct, so I only swap what each branch maps to. The enum definition and every other SetLive caller probably need the same update, such as speech turns outside the campaign, and I still need to check those. A test should pin down that the seat equal to curr_talk gets the speaker role and every other seat gets observer. It should also check that the roles move when the turn advances, including seat 0.